The Documents page keeps the folder it was opened from in a private field called Parent. Since the page derives from BasePage, that name probably hides or gets confused with the inherited Parent property of the page element tree, which can bring compiler warnings and makes it unclear which "parent" is meant. The page should refer to its folder unambiguously, with no change in behaviour.

Right now the constructor stores its parent argument in the Parent field, and three places read it: the title logic uses Parent.Title when Parent is a folder and otherwise keeps Template.Name; the initial load picks Parent.FolderId or 0 for the top level; the paging handler does the same before calling _apiService.GetDocuments. The trouble is the name. A page-derived class probably already inherits a Parent member meaning its position in the visual tree. Reusing that name for a DocumentFolderView hides it, probably with a hiding warning. It also leaves any reader, or a later edit, one missing qualifier away from touching the wrong thing. I'm renaming the field to ParentFolder rather than adding "new" to silence the warning, because that would keep the ambiguity and permanently shadow the framework property inside this class.

This is a pure rename. The constructor parameter stays named parent. Every null and IsFolder check keeps the same shape, so a null or non-folder parent still means the template title and folder id 0. Other pages that hold a similar field probably need the same treatment, and that still needs a look. A test should pin down three things. Opening a folder shows that folder's title and loads its documents. The top level uses the template name and id 0. Requesting further pages keeps using the same folder id.